The statistics forms use names copied from other screens that no longer fit. In the by-vehicle statistics form, the field holding the last chosen plate is called `driverName`. The method that lists vehicles is called `DisplayCustomeLIst`. The grid's key handler has a generic name that does not match the grid it serves. Similar mismatches exist in sibling forms. These names should describe what they hold and which control they serve, so the code is easier to follow. The behaviour should stay exactly as it is.

In this form, pressing Return in `dgvDriverInfo` copies the "车牌号1" cell into `txtCarCode`. It stores that value in a private string called `driverName`, then hides the grid and moves focus to `dtstarttime`. When a search finds nothing, the form alerts that the vehicle does not exist and puts `driverName` back into `txtCarCode`. So the field really holds the last confirmed plate number, not a driver's name. The lookup method `DisplayCustomeLIst` is called with "车牌号" and lists vehicles, not customers. The names are probably carried over from the driver and customer forms. This is a naming fix only, with no logic change.

I am renaming the field to `carCode`, the method to `DisplayCarLIst`, and the handler to `dgvDriverInfo_KeyDown`. That follows the usual control_Event convention, which sibling forms are moving to as well. I am keeping the grid's name `dgvDriverInfo` even though it lists cars. Renaming the control would spread into the designer layout and the column setup for little gain. I am also keeping the odd "LIst" casing, which matches the other list methods.

The designer file wires `dgvDriverInfo.KeyDown` to `dgvInfo_KeyDown` by name. That wiring has to point to the new handler, or the build breaks. The designer block that sets `CellFormatting` and the "车牌号1" column is probably this form's, so I will check it. All call sites of the old method must also be updated.

A check should confirm two things. Pressing Return in the grid still fills `txtCarCode` and moves focus to `dtstarttime`. A failed search still restores the last selected plate.